The authored EBX telemetry event types in Sdk.Ebx write every attribute with a `global::` prefix, such as `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. This makes the class and property headers noisy and harder to scan, and hand-written additions drift between styles. The attribute usages on these event types, ChallengeEnd_ReferenceEvent and the related store, bought-item and NIS events among them, should use the plain attribute names instead. Every class and field keeps exactly the same metadata: the same hashes, offsets, field indices, GUIDs and module name. This is a readability cleanup only.

Today each event class such as ChallengeEnd_ReferenceEvent carries four class-level attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each property (user_id, squad_name, evnt, status, session) carries a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. All of them are written with `global::`. That qualifier adds nothing a reader needs. It pushes the useful part, the hash, offset and index values, further to the right, and it makes these files look different from ordinary C#.

The `global::` prefix forces lookup from the root namespace. These classes live in `namespace Sdk.Ebx`, so the bare names resolve by walking outward from Sdk.Ebx through Sdk to the global namespace. As long as nothing closer defines a type with the same name, the result is identical. The one thing I need to check before trusting that is whether Sdk.Ebx or Sdk declares its own GuidAttribute or HashAttribute, or whether a using directive inside a namespace block brings in a same-named type. GuidAttribute is the obvious candidate, because System.Runtime.InteropServices has one. If a clash turns up, that file keeps the qualifier or gets an alias. I'm not changing the types.

I'm keeping the full `Attribute` suffix instead of shortening to `[Hash(...)]` or `[Guid(...)]`. Dropping the prefix is a pure readability change. Dropping the suffix would make `Guid` read like System.Guid and invite ambiguity. I'm also leaving the arguments exactly as they are. That covers the `(ushort)`/`(byte)` casts, the hex form in WatchEveryNIS_ReferenceEvent, and the `(global::System.Type)null` cast in the bought-item events. Normalising those is a separate decision, and touching them here would make it harder to confirm that no values moved.

This has to be done consistently across the sibling event types, not just ChallengeEnd_ReferenceEvent. The store events (StoreOfflineMode, StoreFirstPartyMode, StoreEntryTimeout) share the strID_OSDK2 field with hash -617292475 at offset 40 and FieldIndex 3. Two of their comments ask that they be kept in step, so they should change together. The same goes for the TelemetryLogEvent-derived bought-item events, whose single field sits at offset 24. The doc comments stay as they are, since none of them mention the qualifier.

The build itself is the first check: any name that stops resolving or becomes ambiguous fails compilation. Beyond that, a test should reflect over these types and pin down the attribute values. For ChallengeEnd_ReferenceEvent that means the class hash -412954189, the GUID and TypeInfo GUID strings, and the `(48, 8, 48, "TORMETROGameShared")` class meta. It also means each field's hash, offset and index, for example user_id at 40 with index 4 and session at 64 with index 3. The test should assert that the attribute instances are the same global attribute types as before, not some other type of the same name.